The two methods that color the wheel, the static fill and the animated one, look up the wheel halves "B_Wheel1" and "B_Wheel2" into locals called `path` and `path2`. Those names say nothing about which half each one holds. In the animated method the two blocks are nearly identical, so it is easy to misread which element a block fills or which element a storyboard begins on. I want the locals renamed so each name states which wheel half it refers to. Behavior must stay exactly the same. The goal is to make these methods easier to read and to edit safely.

`FillStaticColorForWheel` calls `FindName` for "B_Wheel1" and "B_Wheel2". It null-checks each result and gives it a new `SolidColorBrush` of the color passed in. The animated method does the same two lookups up front. For each half that exists, it assigns a fresh brush and works with a named brush ("B_Wheel1_Brush" or "B_Wheel2_Brush"). It targets a color animation at that brush's `ColorProperty` and calls `storyBoard.Begin` on the path, with true as the second argument. Throughout both methods the halves are held in `path` and `path2`. The second block is a copy of the first with those names and the brush name swapped, so the bland names make a wrong pairing hard to spot.

I'm renaming the locals to `wheel1Path` and `wheel2Path`, which matches the element names they are looked up by. The renamed values are only read in the null checks, the `Fill` assignments and the `Begin` calls, so those and the declarations are the only places that change. I considered pulling the duplicated animation block into a helper that takes the element name and brush name. That would be a real restructuring, though, with its own risk around brush registration and storyboard scoping. Keeping this to a rename leaves the behavior exactly as it was. A helper could follow later, and it will be easier to do once the names are clear.

Each method declares its locals separately, so the renames don't clash across methods. The per-block variables `sb`, `name` and `colorAnimation` are left alone. No other code should depend on these locals. Since nothing observable changes, no new test is strictly needed. If the wheel coloring already has tests, they should still pass unchanged, including the case where one half is missing and the other still gets its brush and animation.